The reopened-game test reads the game controller's private requesTime field through its own reflection code. That code duplicates the test world's existing private-field reader. The test should read the field the same way the rest of the test code does, keeping the same wait behaviour and the same 20-second limit.

Right now the test looks up requesTime on Aptitude.GameController with BindingFlags.NonPublic | BindingFlags.Instance and keeps the FieldInfo. It stores the boxed value before clicking Canvas/Lobby/Games/TC1. Then it steps the shell every 10 ms until GetValue no longer Equals that boxed value or 20 seconds pass. The World class already has a Private<T> helper that does exactly this lookup against GC, but it is private, so I am making it public and giving it a short doc comment. The test can then call World.Private<System.DateTime>("requesTime") both for the snapshot and inside the loop condition.

Typing the value as DateTime lets me compare with == instead of Equals on object. That only holds if the field really is a DateTime. If it is not, the cast in Private throws, so this is probably worth a quick check. A side benefit is that the test file no longer needs System.Reflection. The loop bound, the step and the later sleep of (left + 3) seconds all stay as they are. The test should still stop waiting only when requesTime changes or 20 seconds pass after the click.